The order-side enums for our trading integrations (LorriLix, TalsaTro, PaperTrading) are spelled inconsistently. Most controls refer to the buy and sell members in mixed case. At least one LorriLix dialog uses an underscore-prefixed form of the same members. Anyone reading or extending the trading code has to guess which spelling applies where, and the mismatch gets in the way of making the enums uniform. I want every integration to use one upper-case spelling for buy and sell, with every caller updated. Nothing users see should change: colours, translated captions, click handling and side-change events must behave as they do today.

This buy/sell toggle control uses LorriLixOrderSide in a few places. The constructor sets OrderSide to Buy after the theme colours load, because UpdateColors copies those colours into the drawing fields. UpdateColors branches on whether _orderSide is Buy. OnMouseClick switches to Buy when leftRect is hit and to Sell when rightRect is hit. It raises OrderTypeChanged only when the side actually changes. Both drawing methods, DrawDrawSellBuyInfoCompacted and DrawSellBuyInfo, get their captions from LorriLixService.TranslateOrderSide for Sell and Buy.

The need comes from the enum definitions moving to upper-case BUY and SELL across the LorriLix, TalsaTro and PaperTrading order-side types. Once the members are renamed, every mixed-case reference stops compiling. So this control, its TalsaTro and PaperTrading counterparts, the LorriLix action button and the dialog that used _Buy and _Sell all need the new names. I still need to search the rest of the solution for leftover references to the old members in services, mappers and tests.

One option is to keep the old names as obsolete aliases with the same underlying values. That would avoid touching every caller. I'd rather not, because it keeps two or three spellings alive, which is the problem being fixed. The dialog's _Buy shows how easily extra variants creep in. Since the compiler finds every old reference, a plain rename is mechanical and complete.

The real risk is anything that depends on the member name rather than the value. If an order side is ever stored, sent or looked up through ToString or Enum.Parse, the text changes from "Buy" to "BUY". That could break saved settings, request payloads or resource-key lookups. I need to check how LorriLixService.TranslateOrderSide and the TalsaTro equivalent build their captions. I also need to check any serialisation of these enums and whether a broker API expects a particular case. In this control the logic itself doesn't change. The initial side still comes after the theme colours load, a click on the side already selected still raises no event, and the colour assignments in UpdateColors are untouched.

A test should confirm that a new control starts on BUY with buy-side colours. A click in the left half from SELL should switch to BUY and raise OrderTypeChanged exactly once. A click on the already-selected half should raise nothing, and the right half should behave the same way for SELL. The translated captions for both sides should match what they were before the rename. If any enum round-trips through strings, a test should pin down the exact serialised text so a case change cannot slip through unnoticed.